Tree kinds are written as bare integers across the renderers, the terrain palette, the petal system, the flythrough and the build report. Code reads "kind != 2" or "cultivar: 1", and a comment has to explain which species each number is. That makes the code hard to read and easy to get wrong if the species mapping ever shifts. I want every tree-kind check to name its species, with no change in how anything renders.

In RealTreeRenderer the shadow toggle loops over _shadowCasters and compares each kind against the literal 2 to decide whether bamboo needs bambooShadows as well as castShadows. The per-instance tint switch matches 0, 1 and 2, sends everything else to the maple colour, and leans on trailing comments for the species names. The stylized TreeRenderer repeats the same pattern with k == 2 and t.Kind switch arms. The terrain palette, SakuraPetals, the flythrough's FindDensest calls and WorldView's TreeCounts indexing do it too. Those literals only work because every site happens to agree that 0 is pine, 1 is sakura, 2 is bamboo and 3 is maple. I'll replace them with named members of a shared TreeKinds holder, covering Pine, Sakura, Bamboo and Maple. They need to be integer constants so they still compile as switch patterns and array indices, and so they compare directly with Kind and k. An enum would push casts into every one of those places, which is why I'm not using one.

All the other literal sites move in the same change so no stray numbers remain. The maple arm stays as the default "_" case, so behaviour for kind 3 and any unexpected value doesn't change. The constants must equal 0 to 3 exactly. If they do, tints, shadow flags, bamboo material selection and petal counts come out identical. A test should pin the four values and check that the build report's counts line up with each species.